The ScenarioDetailPanel prefab definition only wires up ButtonGOs. Its m_controller, DetailCanvas, DetailTwoCanvas and FadeSphere fields get no entry, so the prefab tooling treats them as unaccounted for even though the component assigns them itself in Awake. These fields should be recognised as intentionally left empty.

The ScenarioDetailPanel entry's Fields dictionary now holds a single mapping. ScenarioDetailPanel.ButtonGOs maps to the five button paths (Play, Delete, Download, Streaming, CloseButton). The panel has four more serialized fields: m_controller, DetailCanvas, DetailTwoCanvas and FadeSphere. They have no entry, so whatever checks that every field is covered probably flags or fails on them. The panel fills them at runtime in Awake, so pointing them at GameObjects in the prefab would be wrong and could hide the runtime assignment.

I'll give each of the four an empty string array. That states that nothing is assigned in the prefab while keeping the fields listed. I'll add a comment saying Awake sets them. The Fields initializer will be reformatted across several lines so the entries stay readable, and ButtonGOs keeps exactly its current paths. Other files still need a look to confirm the generator accepts an empty array as a valid "no reference" entry. A test should check that all four fields end up null in the generated prefab and that ButtonGOs still resolves all five buttons.